Four test classes for the survival tutorial game each carry their own copies of the scene name, the inventory, equipment and stats shortcuts, and the item-collecting walk sequence. In one of them the walk is a string array rather than a method. Those copies can drift apart. I want one shared definition that all four classes use, so a change to the scene or the walk is made in a single place.

Today BcssPlayTests, BcssRuleTests, BcssSystemRuleTests and BcssWorldTests all derive straight from Play. Each one redeclares whichever of G, Inv, Eq and St it needs. BcssRuleTests doesn't even use G and passes the scene name as a literal to Boot. The Collect walk exists twice: as a method in BcssPlayTests and as a string array in BcssWorldTests that goes through Do. The contents match today, but nothing keeps them that way. I'll add an abstract BcssPlay between Play and these classes, next to Play in the same file. It will hold G and the three shortcuts as protected static members and Collect() as a protected static method. I'm using a shared base rather than a static helper class because the tests already reach Boot and Do through inheritance.

Each subclass then drops its local copies. BcssRuleTests switches to Boot(G), and BcssWorldTests calls Collect() in place of Do(Collect). The helpers that really differ stay local, such as N, which is defined differently in two of the classes, and P, Scene and Val. No test behaviour should change. The existing tests that boot the scene and collect items should still pass unchanged, and they are enough to confirm nothing moved.